Only one media monitor can work per process. Once any monitor is disposed, every monitor created after it stops after its first check interval and never reports media being inserted or removed. The state behind this is shared by all instances and is never reset. Separately, event handlers run while the monitor holds its internal lock, so a handler that waits on another thread that needs that lock deadlocks. Each monitor should be independent of the others, and handlers should be free to stop or dispose their monitor without hanging.

Today every field of the monitor is static: the mutex, _bStopThread, the monitored path, the check interval and _LastMediaState. Dispose sets _bStopThread to true under the lock and nothing ever clears it. The thread loop sleeps, takes the lock, sees the flag and returns. So after the first monitor is disposed, every later monitor dies after one sleep. The existing comments admit this, and the test file carries a note limiting itself to one monitor per process. Sharing the path, interval and last state is just as wrong once two monitors run at once, because one overwrites the others. I could reset the flag in the constructor, but that still leaves concurrent monitors clobbering each other's state. Making all of these fields instance fields fixes the real cause.

The second problem is raising MediaMonitorEvent inside lock (_oMutex). A handler that blocks on something waiting for that lock, Dispose on another thread for example, deadlocks. I'll set up the event args inside the lock, keep them in a local, and after the lock is released copy the delegate to a local and invoke it if both are non-null. Copying first also protects against a subscriber detaching between the null check and the call. The cost is that the stop flag can be set between releasing the lock and calling the handler, so one last event may be delivered after Dispose starts. I think that is acceptable.

Once handlers run unlocked, a handler can call Dispose on its own monitor. Dispose then joins _MonitorThread from that same thread and would wait forever. I'll skip the Join when Thread.CurrentThread is the monitor thread. The flag is already set, so the loop returns once the handler finishes. The loop still does the unlocked Thread.Sleep(_nCheckInterval) before it checks the flag, so Dispose from another thread can wait up to one interval. That behaviour stays as it is.

For tests, I'll drop the one-monitor-per-process comment. I'll add a case that creates a directory, constructs and immediately disposes a monitor on it, then builds a second monitor with a handler that signals an AutoResetEvent. The test asserts that the signal arrives within a timeout, which pins down that stopping one monitor no longer stops the next. The existing inserted/removed ordering test should keep passing unchanged.